Enumerating a native-backed OCCT collection wrapper such as BRep_ListOfCurveRepresentation can fail if the wrapper is collected mid-loop. Its enumerator holds only a raw native pointer, so finalization can free the list underneath it. Enumerators should keep their source collection alive for as long as they are in use.

Right now GetEnumerator on BRep_ListOfCurveRepresentation builds a BRep_ListOfCurveRepresentationEnum from the NativeInstance cast to NativeCurveRepresentationList*. The enumerator stores that pointer and its iterator pointer, but nothing managed that points back to the wrapper. The doc comment even tells callers the list must outlive the enumerator. Code like foreach over a temporary, or over a list that is otherwise unreachable, leaves the GC free to finalize the wrapper and release native memory while MoveNext still dereferences it. The same pattern repeats across the other list, sequence and map wrappers.

The smallest fix is to give each enumerator an internal object _owner field and set it to the wrapper in GetEnumerator. The enumerator's lifetime then roots the collection, and the constructor signatures stay unchanged, which matters for other callers that construct enumerators directly. That is simpler than sprinkling GC.KeepAlive calls through MoveNext. Enumerators built without going through GetEnumerator still leave _owner unset, so those callers probably need a look. The doc comments need updating to match. For BOPDS_MapOfPair the map must still stay unmodified during enumeration. A test should enumerate a wrapper that has no other references, forcing GC.Collect and WaitForPendingFinalizers between MoveNext calls, and check that every element still comes through.